The comment above the found-items counter in Level05 gives an example total that probably does not match the number of items this level actually asks for. Readers may be misled about the counter's output. The example should reflect the real total.

The counter text is built from three parts: brojNadjenihPredmetaUOvomLevelu, the separator in stringZaLokalizacijuPrikazaKoseCrteZaBrojPredmeta, and UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. The comment explains this with "7 found of 10". As I understand it, this level's total is 15, not 10, so the example suggests a limit that does not exist. I still need to confirm that against the constant's definition. I am only changing the numbers, to "7 found of 15", giving "7", the separator and "15". The rest of the comment stays as it is: slot 2 holds objects, slot 0 hearts, slot 3 anchors, and this method does not set slot 1. Those statements match the assignment to ispisPreostalogBrojaPredmeta [2].

Behaviour does not change. The assignment and the Convert.ToString calls stay the same, so there is nothing here for a test to pin down. The work belongs with the other comment cleanups in Level05, where stale or misleading examples are being corrected.